The tile-drawing and collision loop, and similar code nearby, is full of casts that convert a value to the type it already has: (int) on integer sums, (float) on floats, and (float) on a single float or integer in the middle of a float expression. They make long lines harder to read and suggest conversions that never happen. I want these redundant casts gone so the code says only what it does, with no change at all to drawing, collision, explosion placement or ball heights. Casts that really convert or truncate must stay.

In the loop over visible grid cells, the row and column indices are built as (int)(j+levelmid) and (int)(i+levelmid), the energy value is read as (int)(energy_level[ii, jj]), and the depth is taken as (float)(tZ). Every destroy branch sets the explosion position with (float)(shift + i * grid_multipl) and the matching j form. Collision hits store (float)x1 and (float)y1 into collisionDETECTx and collisionDETECTy. The ball and tile buffer entries take (float)eR and (float)tAx, and the energy ball height is computed from ((float)xli) * 0.05f. None of these casts does anything beyond restating the operand's type.

These casts are pure noise because of the types involved. j, i and levelmid are integers, so their sum is already an int. xli comes out of energy_level and is used as an int. tZ, x1, y1, eR and tAx are already floats. shift + i * grid_multipl is assigned to a float field. In xli * 0.05f the int operand is promoted to float automatically, so dropping the explicit conversion gives the same product. With energy 40 the height is still -1.5 - 2.0 = -3.5, as the comment next to it says.

I am deleting only the casts and not rewriting the expressions, introducing locals or merging the repeated explosion lines into a helper. The destroy branches are nearly identical and a helper is tempting, but that is a behavioural refactor with its own risk. This task is meant to make the code read as it behaves, no more. I also leave alone the places that index with level[i + levelmid, j + levelmid, 0] instead of ii and jj. They reach the same cell, and changing them is a separate cleanup.

The thing to watch is a cast that really converts. In this file every target has a declared type and C# does not narrow implicitly. If one of these operands were secretly a double or a float headed into an int, removing the cast would break the build instead of quietly changing a value. The risky pattern is an (int) on a float expression whose result goes into a float variable. Removing that one still compiles but drops the truncation. Casts of that kind must stay, for example the (int) around the Math.Sin offset for xxx and yyy, which the comment there says truncates to whole pixels.

The same cleanup runs through related files: collision push angles, enemy fire speeds and steps, the menu flash tests on Math.Sin, and the accuracy calculation. In the accuracy calculation one (float) on the divisor is enough to make the division floating point, so the one on the dividend can go. The enemy position code computing eX and eY from eXpos, levelmid, grid_multipl and shift still needs a look. Removing (int) there is a no-op only if grid_multipl and shift are integers. If either is a float, the removal changes where enemies snap, and I should check that before I drop it.

For tests, what matters is that the outputs are identical to before. A destroyed tile at a known i and j should put its explosion at shift + i * grid_multipl and shift + j * grid_multipl. An energy ball with xli of 40 should sit at z of -3.5. Collision should still report the same x1 and y1 and set the same push. Cells with ii or jj below 0 or above levelmid should still be skipped without any exception. Accuracy with zero shots fired should still show 0, and with hits and shots it should stay a fractional percentage, not integer division.